Two things in the WaWi setup settings do not persist correctly. First, assigning a default cost centre or cost unit for purchasing or sales (DefaultKSTEK and its siblings) through the property only changes the cached object. The stored ID stays at its old value, so the choice is lost or reverted when the settings are saved or reloaded. Second, saving print parameters for a document type that has no row yet writes the unmapped type. Later lookups by mapped type then never find that row. Both should round-trip reliably.

The four cost centre properties (defaultKSTEK, defaultKSTVK, defaultKTREK, defaultKTRVK) each pair a cached Kostenstelle object with an integer ID field. The getter returns the cache if set. Otherwise it returns null for ID 0, or lazily builds a Kostenstelle from the ID and caches it. The setter stores only the object, and the comment even says the ID is not touched. Whatever persists these settings probably works from the ID fields, so a user who picks a new cost centre sees it in memory, but the old ID is what would be written. Clearing the value to null leaves the old ID too. Once the cache is dropped, the getter would resurrect the previous object.

I'll have each setter also write the ID: 0 for null, otherwise value.ID. That matches the getter's convention that 0 means "none", so the two directions agree. I considered deriving the ID from the cache at save time instead, but keeping the field in sync at assignment is local and keeps every other reader of the ID fields correct. I'll update the comment, which otherwise would contradict the code. I'm assuming Kostenstelle exposes an ID that matches what its constructor takes; that looks consistent with the constructor call.

In SetBelegtypDruckparameter, Locate searches dtBelegDruckeinstellungen by BelegTypen.Map(Typ), but when nothing is found the new row gets (int)Typ. For any type that Map changes, the next call would miss again and add a duplicate row. Reads keyed by the mapped type would also never see the saved parameters. Writing the mapped value makes insert and lookup use the same key. The later field assignments still go to the current row, which is either the located row or the one just added. I should check whether the getter side also maps, and whether existing data already holds unmapped rows that need cleaning up.

Tests should cover two things. Setting a cost centre property updates the matching ID, and null yields 0. Setting print parameters twice for a type whose mapping differs from itself leaves exactly one row, keyed by the mapped value.